When a control point is added to a path's control point list in the inspector, the debug path renderer makes a handle for it but does not move it onto the new point. The handle sits at the wrong place and can't be dragged sensibly. Each new handle should appear at its own control point.

In the branch where _path._controlPoints has more entries than _movablePoints, the renderer instantiates a ControlPoint prefab for each extra index. It calls SetupControlPoint(_path, i), adds the script to _movablePoints and parents the object under controlPointHolder. It never sets a position, and the existing comment says plainly that only SetupControlPoints places handles. So a newly added handle keeps whatever transform the prefab gives it. Dragging it then writes that wrong spot back into the path.

I could rebuild every handle through SetupControlPoints. But that destroys handles the user may be dragging. The smaller fix is to set controlPoint.transform.position to _path._controlPoints[i] right after parenting, so it matches what SetupControlPoints does, and to update the comment. The parenting order does not matter, but I set the world position after the parent is assigned. The editor test should set three control points on a path that has fewer, check that the holder then has three children, and check that the third control point stays at its set x/z with Region.OBJECT_HEIGHT as y.